Volumes in the container classes are built with a bare 256 as their load-bearing level. The platform container uses a named constant, but its name, FixedOffsetEnvelope256, says nothing about what the value means. Yet 256 carries a real rule: CanLoadInto accepts bottom-only packages only into a space at exactly that level. Readers cannot tell that these literals are the floor marker. Every place that means "this space rests on the floor" should say so by name, so the bottom-only rule stays visible and consistent.

In this container class, the constructor, ApplyHeight and the NoSupportVolumeZ and NoSupportVolumeX getters all build their Volume with a literal 256 as the last argument. The other container classes do the same, and so does the Volume(Container) constructor. A caller in the LoadPlanning5 code resets a ground volume's LoadBearingLevel to 256 before repacking. The platform container already uses VolumeType.FixedOffsetEnvelope256, which has the same value. The only meaning the code gives 256 is in CanLoadInto: a BottomOnly package is refused unless LoadBearingLevel equals 256. So each of these literals is really saying "floor-level space", but nothing in the code says that.

I rename the existing constant to FloorLevel, keep its value at 256, and point every use at it, including the comparison in CanLoadInto. Leaving the magic numbers and adding comments would not stop the check and the builders from drifting apart. Adding a second constant beside FixedOffsetEnvelope256 would leave two names for one value. The doc comments that say "level 256" get reworded too.

Behaviour must not change at all. Every replaced literal is exactly 256 and the constant stays 256, so the bottom-only check gives the same answers. I still need to search the whole project for any remaining FixedOffsetEnvelope256 use, since a missed reference would fail to build. I also need to check for other bare 256s that mean the floor level. A test should pin down that a BottomOnly package is accepted by a volume built by this class's constructor and by ApplyHeight, and refused by a volume at any other level.